The business support section of the solution report sometimes puts the wrong annotations on the wrong row. When a support entry has a date conflict, the red "retire" highlight and the "Solution X plans to retire the providing application" comments end up on the conflict row instead of on the support row they describe. Separately, the information flow rows in the report show the category as name plus version, but they should show just the name. Both need fixing so the report reads correctly.

In the business support loop, after the support row is added to dsReport and its "Category" is set, the code may append an extra date-conflict row. Later it walks the filtered apps for that support (GetRowsFromHash on "BSREF") and marks tdsRow red, then writes the comment text to dsReport.Count - 1. Both of those point at whatever row was added last. The existing comment even admits this: when a conflict row was just created, the styling and comments land on it and not on the support row. That is the bug. The retirement warnings belong to the support entry.

The simplest fix is to capture the support row right after it is filled, both as a row object and as its index in dsReport, and then use those captured values for the RowInfo assignment and the "Comments" SetValue. I prefer this to reordering the code so the conflict row is added last. Reordering would change the order of rows in the report, and the conflict logic also sets dsReport.Tag, which I don't want to disturb. I also prefer it to searching back for the row afterwards. Index capture is safe because the report only grows by appending, so the index stays valid. The comment needs rewording to describe the new behavior. When there is no conflict row, the captured index equals Count - 1 anyway, so that path behaves as before.

The information flow change is independent. GetCombinedString is called with "Name,Version", and I change that to just "Name". A test should build a support with both a date conflict and a retiring application. It should check that the support row is red and carries the retirement comment, and that the conflict row does not. A second check should confirm the info flow category contains only the name.